In SpaceShuttle 505 Proto, a player at difficulty 2 who plays the tutorial should see exactly the three answer cards that difficulty provides. Nothing covers this case today, so a regression where the tutorial shows the wrong number of cards, or throws while setting them up, would go unnoticed. We want a test that fails on either outcome.

The suite already serves question sets through GamesN1.Serve and opens scenes with GameScene.Open. An earlier test in the file reads userAnswerList to check how an answer was recorded. None of the tests check how many cards the tutorial shows in P02_SpaceShuttle_K_505_Proto. The tutorial probably builds its sample question from the served difficulty, and I can't yet say what decides the card count. So I'll drive the whole flow end to end rather than call a card-setup method directly. I'll serve five copies of one difficulty-2 question. Its first three answer options are filled and the other three are empty. The last argument, "2", is probably the player's difficulty.

I'll wait until the game reaches READY so the questions are known to be loaded, then call PlayTutorial and let the engine run for a few seconds. The test then checks two things. First, exactly three entries in cardObjectArray are active, so the empty options must not produce visible cards. Second, EngineLoop.ExceptionCount stays at zero, which catches setup code that fails quietly. Only this test changes.